Several employee and profile features have no tests that go through the real windows. These are writing a personnel-file note on an employee, setting a stream's weekly availability, and choosing a profile that makes its users BDC reps. Breakage in any of them would go unnoticed. We want tests that drive these windows the way a user does. Each should confirm that the saved data is right: the note's text, author and date; the availability's start date and Monday hours and lunch; and, for a contact added by a user under such a profile, the BDC rep and owner.

The staff tests already open forms through frmBaseForm.CreateInstance and drive them with Click, Type, Tab and Pick. They check results both on screen and in the database, and end with Assert.Empty(messages). The last test saves a document to the file system and compares its contents. Nothing yet covers the Personnel File tab, stream availability, or the profile default that decides whether a new contact's user becomes owner or BDC rep. I am adding one test for each, in the same style.

For the personnel note I create a new employee named "Green, Pat" and open the Personnel File tab. I press btnPersonnelFileNew and get the frmAddPersonnelFile dialog. I set the text on the HTMLEditor's inner txtView TextBox, which is what typing touches, instead of setting the editor's Text directly. After btnSave the dialog should be hidden. To make the list load fresh, I switch to pnlNotes and back. The grid should have two rows, the header plus the note, and the "Note" column should hold the text. Selecting that row and pressing btnPersonnelFileEdit should reopen the dialog with the same text and with cboOwner set to User.UserID. Finally I read the stored date by joining UserPersonnelFiles to Users on the user's ID, picking the employee by FullName, and compare it with DateTime.Today. The date is only checked to the day, which keeps the assertion stable.

For availability I create "Grey, Max", add a stream on pnlAvailabilityStreams, and write "Visits" into the Name cell of fgStreams. Then I open frmEmployeeAvailability and start a new schedule. I don't hard-code the keys of the time combos. A small lambda finds each ComboItem by its displayed text, such as "9:00 AM", and returns its Key. That keeps the test readable and tied to what the user sees. Pick sets the Monday from, to, lunch-from and lunch-to fields. After saving, I query UserAvailability joined to UserStreams by name. There should be exactly one row, its FromDate should be today, and each Monday column should equal the key picked. This needs System.Data for DataTable and System.Linq for Cast and First, so both usings get added.

The profile test opens frmProfiles, creates "Reception", and clicks rBDCRep on pnlDefaults. Closing the form should save the profile. I then assert ContactOwnerType is 1 for it. To see the effect I set User.ProfileID to the new profile, open frmMembers for "Customer", add "Front Desk Co", and tab to pnlNotes, which probably triggers the save. The contact's BDCRepID should be the current user and its OwnerID should be DBNull.

The shared User state is the main edge case. These tests run on a shared office fixture, so a profile left in place would change how contacts behave in later tests. I restore User.ProfileID to Guid.Empty in a finally block, so it is reset even if a window throws. I compare OwnerID against DBNull.Value rather than null, because that is what a scalar query returns for a NULL column.

Each test should pin down both the visible result (dialog hidden, grid row count and text, reopened values) and the stored columns. Each should also end with no message boxes raised. Test files for products, contacts and controls are gaining similar coverage separately. This file only needs the new tests and the two usings.